The byte conversion for integer types and the lazy loading of sub-fields hold their result in a local variable that exists only to be returned or assigned on the next line. Across the library, responses are also read into byte arrays and strings that nobody uses. The goal is to remove this clutter without changing behaviour, so the code is easier to read and review.

In the string-to-bytes conversion, the SINTEGER and UINTEGER branches build a `ByteVal` array from a switch on `TypeLength` and then return it. The array's cases are 1, 2, 8 and the others in the switch, with any other length throwing `InvalidCastException`. The sub-field loader does the same kind of thing. It awaits `ExtractFieldsInformation` on the `RemoteService`, falls back to an empty read-only list when the result is null, stores that in `children`, and only then copies it into `SubFields`. The temporaries add nothing. The switch expressions can be returned directly, and the awaited value can go straight into `SubFields`. The null-coalescing fallback stays, so an empty answer is still cached and not requested again. The "Undefined remote service" throw stays too, and the switch arms do not change.

The same cleanup belongs in related spots. One is the session's `status switch` returns. Others are the dead `ReadAsByteArrayAsync`/`GetString` reads before `ReadFromJsonAsync` in the symbol and login paths. The last is a redundant `Task.FromResult` await in the files service. Dropping the full-body read before the JSON parse is the only part that touches I/O. A comment claimed it buffered the body first, so I should confirm the parse still works without it. A test should check that each integer width gives the same bytes as before, that unsupported lengths still throw `InvalidCastException`, and that a null field result caches an empty list with only one remote call.